A project with more than 255 groups can currently be sent for simulation to a controller whose firmware is older than the version that handles larger group numbers. Those older controllers receive group numbers as a single byte, so a large project either simulates wrongly or fails without any clear reason. Before the start begins, the tool should refuse it for such a controller and explain why, naming the connected device's version and the project's current group count. Separately, the code should call the network connection type "LAN", matching the name the communication menu already uses.

The simulation start in MainForm is a step-by-step state machine. In each step it branches on connectType between the USB path and the network path. On the network path it clears fEtherReceived before it sends anything. It then polls updateEtherReceiveData until a reply arrives, and on a timeout it gives up. The steps send, in order, the patch binary, the color offset binary, readiness queries through sendEtherGetControllerStatus, the group data, and finally sendSimulateParameter with groupList.Count. Nothing along this path looks at how many groups the project has or what the connected controller can accept.

That missing check is the cause of the problem. On firmware below FARM_VER_UPPER_LIMIT, group numbers go out as one byte in sendSimulateParameter and sendGroupData. A project with more than 255 groups therefore cannot be expressed to that controller. The loop still runs through every step, and what the controller receives no longer matches the project.

I will put the check in its own public function that takes the controller version as an integer, with "2.6.0" given as 260. It returns False only when that version is below FARM_VER_UPPER_LIMIT and groupList.Count is greater than 255. Exactly 255 groups is still allowed, and a version equal to the limit passes. The function shows the dialog itself, using connectLediocVersionStr and the current group count, so every caller only has to stop the start when it gets False. I considered putting the test inside the state machine next to the sendSimulateParameter step. I decided against it because by that point the patch and color data have already been sent, and the controller would be left half-prepared. Checking before the loop starts avoids that. I also ruled out capping or wrapping the count, since that would quietly simulate the wrong project.

In the same file I am renaming the connection type from CONNECT_TYPE.ETHER to CONNECT_TYPE.LAN. The communication settings are now presented as LAN settings, and the enum member should read the same way. Of the existing code in this file, only the enum name changes. The send-and-wait logic is unchanged, and so are fEtherReceived, updateEtherReceiveData and the Ether-named helpers. I am not renaming those here, so I don't widen the change. The enum definition itself and every other use of ETHER across the project have to move at the same time, or the build breaks. A project-wide search will find them.

The new function is not yet called from anywhere in this file. I still need to find every entry point that starts a simulation, normal start and restart alike, and make each one call the check with the connected controller's version before the state machine begins. I also need to confirm where that integer version comes from, since connectLediocVersionStr is only the display string.

Tests should cover these cases. A version below FARM_VER_UPPER_LIMIT with 256 groups returns False and shows the message. The same version with 255 groups returns True. A version at or above the limit with several hundred groups returns True. A simulation start over both USB and LAN still behaves as it did before the rename.